When a swing's contact cone is measured over a stretch of a blow, the yaw range and the first and last swept poses depend on where the samples happen to fall. So the same blow gives different contact depending on frame length. For stabs and overheads, the arm crosses its contact gate (stab angle or overhead angle) between samples, and that crossing is read late or early. Contact should be read where the arm actually crosses the gate, so hits don't depend on frame timing.

The routine returns true at once for Twist contacts. Otherwise it walks ConeSamples poses from `from` to `to`. It uses the given start and end poses at the ends and calls blow(p) in between. For each pose it decides whether the arm is "out": for Depth, A is at least StabContactAngle; for other kinds, A is at most half pi plus OverheadContactAngle. It skips poses that aren't out and gathers least/most yaw plus swept/sweptEnd from the ones that are. The flaw is that when the gate is crossed between two samples, the first counted pose is whichever sample comes after the crossing. That sample moves with the stretch length, and so with frame length. I'll pull the gate test into a local Out predicate, keep the previous sample's progress and out state, and bisect whenever the state flips. The bisection runs 16 halvings with blow(), keeping the out-side pose so the edge truly counts as out.

On entry, the edge becomes swept if nothing was found yet, and it widens least/most. On exit, it becomes sweptEnd. The existing per-sample handling then runs as before. Edge cases: a stretch starting already out has no crossing at i = 0 and behaves as it did. A stretch that enters and leaves between samples is still missed, which is a sampling limit I'm not addressing here. The hit test elsewhere also moves to fixed progress pieces, which complements this. A test should show that splitting one stretch into different frame lengths yields the same swept edge yaw within tolerance.